When the production order repair gives a line a new BxID, it takes the highest numeric BxID already in the lines table plus one. Such numbers can collide with ones the add-on's own sequence later hands out to forms, lines and operations. Repaired lines should get numbers from that same sequence.

Right now, when a line has no BxID or a duplicate one, the repair runs a scalar query for the maximum of the lines' BxIDs cast to DECIMAL(20,0), counting only values that match the REGEXP for pure digits. It adds one and writes that to the line. The trouble is that everything else numbers lines and operations through the add-on's sequence service. That counter never learns about a number made up this way. So it can later hand out the same value again, or the repair can take a number the sequence has already reserved elsewhere. The query is also MySQL-flavoured, since it uses REGEXP.

I'll call Manager.GetSequenceService().GetNextNumber() instead. Then every BxID comes from one counter, and the counter moves forward for each repaired line. The UPDATE and the seen-set bookkeeping stay as they are. The repair test should record the sequence's U_NextNumber before running. It should then check that every BxID on the order lies between that value and the new next number minus one, and that no line is left empty.